The home panel's "choose one of three" event pack (event 319) has a gift pop-up that shows on its own for a new player. The home-panel test's list of gift pop-ups does not account for it. That list is ordered by pack type, and this pop-up now sits in that order. Without it the test gets the order wrong and cannot close the pop-ups in turn. The test needs to expect the new pop-up in its proper place.

Today, TheHomePanelShowsTheAlbumThenTheDailyTasks walks a fixed array of gift pop-ups in order. For each entry it has the UI type, a finder for the panel component and the path of the close button. It closes each pop-up so the queue moves on before it checks the album and daily tasks. The order is lowest pack type first: the Black Friday coupon, then rod selection, custom selection, and the 1A1 and 1A2 packs. The choose-one-of-three pack now shows as a face pop-up through GiftPopupPanel_9. Because it is not in the array, the walk is probably out of step once that pop-up appears.

I will insert a GiftPopupPanel_9 entry after the Black Friday coupon and before rod selection. Its close button is "root/btn_close", which matches the path the EventPackTests use on that panel. I will also update the comment so it lists the new pack in that order. The other entries stay as they are. What the test should pin down is that this pop-up comes in that slot and that closing it lets the queue continue to rod selection.